The resolution check for requested hardware values accepts some off-grid values. With a resolution of 0.5, 1.2 is rejected but 1.3 is accepted. Any value not on a multiple of the resolution should be rejected, and valid multiples should not fail because of floating-point noise.

Right now the check calls Math.IEEERemainder(desiredValue, this.Resolution) and fails only when the result is greater than double.Epsilon. IEEERemainder rounds to the nearest multiple, so the remainder falls in [-Resolution/2, Resolution/2], and the comment even says negative remainders pass. That is the bug: 1.3 with resolution 0.5 gives -0.2 and is accepted. The epsilon is also the smallest positive double, so a legitimate multiple like 0.9 with resolution 0.3 can leave a tiny positive remainder and be wrongly rejected.

I'll compare the absolute remainder against a relative tolerance, 1e-9 times the larger of |desiredValue| and |Resolution|. Scaling keeps it meaningful for both large and small magnitudes. The remainder is still measured from zero, not MinValue, so that behaviour stays. Tests should cover rejection of 1.2 and 1.3, acceptance of 1.0 and 1.5, acceptance of 0.3 at resolution 0.1, and a negative desired value.